The test that checks cancelling an upload is weak: it puts 25 messages in one folder and only asks that fewer than 25 arrive. That can miss a cancel that stops too late. It should show clearly that cancelling stops the upload well before it would end.

Right now Cancel_StopsTheUpload_AndClosingIsRefusedWhileItRuns builds big.olm with 25 messages under Inbox. It then opens destination/big/Inbox on the server and asserts the count is between 0 and 24. That only shows the last message or so was skipped. If the wizard appends a folder's messages in one go, or the cancel lands near the end, the range says little about whether cancel really halts the work. Since it is one folder, the test also cannot tell whether later folders would still be made.

I'll spread 200 messages over eight folders, Local/F0 to Local/F7, with 25 each (i / 25). Then the check becomes that destination/big/Local/F7 does not exist, so GetFolder throws FolderNotFoundException. This pins down that after a cancel, the last folder is not created. The folder count is large enough that the cancel should arrive before the last folder. The cancel and the refused-close checks in between stay as they are.